When I save to a new slot from the pause menu and the name popup opens, pressing Return with the name field still empty goes through and saves anyway. Return should act like the Yes button: it should do nothing while the name is empty and should save under the typed name once a name is entered.

Today SScreenPopup.OnUpdate treats SInputs.enter.IsKeyDown() the same as a click on m_btPopinYes or m_btPopinOk, and it calls Answered(true) without any further check. The comment there even says Enter confirms with an empty input and that only the Yes button is locked. So the keyboard gets around the empty-name guard the button has. I will make the Enter branch require that the popup is not showing an empty name field, meaning it must not be the case that m_inputText.IsVisible() and m_inputText.m_text is empty. I will leave the Yes and Ok clicks as they are. Tying the check to the field being visible keeps Enter working on popups that have no name input, for example the overwrite and delete confirmations.

The test opens the pause menu, goes to save, picks the last file button (the new slot) and presses Return. It then checks that the popup is still active and that no .save file exists. Next it types "mine", waits a frame and presses Return again. Exactly one save should now exist, named "mine".